Throughout the model classes, the `#if REPEAT` blocks carry a "built in …" comment that names the companion file where each duplicated member is really defined. Those comments are stale. Most still point at the old `<Model>.2.cs` names, and a few point at numbered names like `022_BankPaymentBeneficiaries.cs`. When someone sees a greyed-out member, they should be able to open the file named in the comment and find its live definition. Every pointer should name the companion file as it is called today, and nothing else about the classes should change.

In `BillBoardSizeAttachment`, several members sit inside `#if REPEAT` blocks: `_SysDataSP`, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToString`, `ToStringJson`, `ToStringUrl`, and the lazy foreign-key navigations `BillBoardSizeBillBoardSizeFK` and `BillBoardSizeAttachmentTypeAttachmentType`. Because the class is partial and these members are defined in a companion file, `REPEAT` is probably never defined in a normal build, so these copies are compiled out. Each block has a trailing comment saying where the live copy is. Here that comment reads `BillBoardSizeAttachment.2.cs`.

The companion files now follow a `<Model>.Mapped.cs` naming scheme, so the comments point at names that probably no longer exist. The same drift shows up in many other model and `_Search` classes, such as `ContainerType`, `SkypeTopic`, `GatePass`, `SysMail` and `FuelType`. The `BankPaymentBeneficiaries` model and its search class are a slightly different case: they point at a numbered file, `022_BankPaymentBeneficiaries.cs`, not a `.2.cs` one. In every case the fix is the same, which is to rewrite the file name in the comment to `<Model>.Mapped.cs`.

I could have done something bigger. One option is to delete the `REPEAT` blocks, since they never compile. Another is to define the symbol and drop the companion files. Defining `REPEAT` would declare every member twice across the partial class and break the build. Deleting the blocks throws away a reference copy the team probably keeps on purpose, and that is a separate decision. Changing only the comment text leaves compiled output exactly as it is, and the pointers become true again.

The edits need some care. The `#if REPEAT` token has to stay exactly as it is, and only the text after `//` changes. A preprocessor line accepts a trailing single-line comment, so the new text is fine there. Indentation varies a lot between files: tabs in this one, spaces in others, and column zero in `GatePass` and `GoodsClassification`. A blanket text replacement must not disturb it. Some classes have several blocks, and this file alone has seven, so every occurrence needs updating, not just the first. The model name in each comment must match the class the file belongs to. For a `_Search` class, the comment names the base model's file, for example `CorporateAttachment_Search` pointing at `CorporateAttachment.Mapped.cs`. I need to keep that mapping intact.

There is no behaviour to test, since nothing that compiles changes. The build with `REPEAT` undefined should produce the same output as before. A useful check is a scan over the models folder: every "built in X" comment should name a file that actually exists in the project, and no comment should still mention a `.2.cs` file or a numbered `022_` file. That scan is what would catch a model I missed among the many files this touches.